The best-match selector for search terms takes a boolean named for whether the term was quoted, but what the flag really controls is how strictly a candidate must match. Callers that want strict matching for other reasons would misread it. Rename it for clarity, with no change in search behaviour.

Today the search code calls SelectBestMatchForTerm in two places with a named boolean argument. The branch for a single quoted term passes isQuoted: true. The fallback used when a single result is preferred and evaluacion.Principal is null passes isQuoted: false. Inside the selector, the flag probably switches between a strict match and a looser one that can draw on fuzzyMatches, so the real question it answers is "must this match be strict?", not "did the user type quotes?". The current name ties the flag to one caller's reason for wanting strictness, which will mislead anyone who needs a strict pick in a non-quoted context.

I prefer renaming the parameter over adding a comment or switching to positional arguments. A clear name at the call site documents intent, and positional booleans would hide it. Both call sites use named arguments, so the method's signature has to change at the same time, and I still need to check the rest of the project for other named-argument calls, which would stop compiling otherwise. The values passed stay the same, so behaviour should not change. Existing search tests should still pass, and they should pin down that a single quoted term still gets the strict pick while the fallback does not.